A fire that is rotated (for example turned sideways to blow along a corridor) does not behave like an upright one. Its side rays run straight up instead of along the flame, so damage against the player is wrong. Rotated fires should hit exactly like upright ones, only in their own direction.

In `Fire`, after the centre ray hits something, the two side rays are cast again from `origin2` and `origin3`. They are shortened to `hit.distance` so they cannot reach past what stopped the centre ray. That re-cast uses `Vector2.up`, which is world up. For an upright fire this is the flame's direction. Rotate the fire by -90 degrees, though, and the side rays shoot upward across the flame while the distance still comes from the centre ray. They probably end up hitting the wrong thing or nothing at all. The fix is to cast them along `transform.up`. That follows the object's rotation, and the distance clamp keeps its meaning. An unrotated fire is unaffected, because there `transform.up` equals world up.

I'll pin this down with a test in `HazardTests`. It places a `Wall` and a `Fire` with a `SpriteMask` child, rotated -90 degrees so the flame points toward the wall. It runs for 0.2 seconds and asserts that health drops by exactly 10, which fixes the expected damage for a sideways fire.